Several local names in the bus monitoring control are misleading or meaningless, which makes the code hard to read and review. The monitoring configuration provider is held in a variable called "otherPrvdr", although there is no other provider. The theme rectangles are "rect3" and "rect4", which gives no hint that the second one is the clip rectangle. The mouse handler stores the cell X coordinate in "nSubItem". The sort delegate's parameter is "columnToStart". These names should say what the values are. Behaviour must not change.

In the view-enabling code, the value read from m_Model.MonitoringConfigurationProvider goes into otherPrvdr. It is type-checked against Automation.Internal.IBnMonitor and cast into m_Monitor. Nothing else competes with it, so "other" is noise. I'm renaming it provider. The themed header drawing builds two identical RECTs, rect3 and rect4, from rectColumn. They are passed by ref to ThemeRoutines.DrawThemeBackground in the positions for the drawing rectangle and the clip rectangle. Calling them rect and clipRect matches their roles. I'm keeping both values identical and keeping the GetHdc/ReleaseHdc pairing exactly as it is, because the comment there warns that the handle must be released before the Graphics object is used again.

The mouse handler is the misleading case. InterpretCoords fills an out parameter that sits between listRegion and nCellY, and the caller calls that variable nSubItem. Given the neighbour nCellY, the value is the cell's X coordinate, not a subitem index. The handler already has nItem and nColumn, so a reader could easily treat nSubItem as a column or subitem index. Renaming it nCellX removes that trap. I'd still check the InterpretCoords signature to confirm that this parameter is the cell X. The SortColumnDelegate parameter becomes columnToSort, which is what the delegate does. Delegate parameter names aren't part of the type's identity, so nothing that builds or invokes it changes.

I'm renaming rather than restructuring. The provider cast could be collapsed into a single "as" plus null check, and the duplicate RECT could be shared. Either would go beyond renaming, so it belongs in separate work. Every rename here is local, or a delegate parameter name, so no callers outside this file are affected. The same cleanup is running alongside in the message-processing code, which has the l/mes/notExpeded loop and the AddLINEventignals typo. I'll keep the naming style consistent across both.

The main edge case is that a rename inside a method only needs the method to compile. I should still make sure no leftover use of an old name is shadowed by a field with the same new name, for example a field called provider or rect. Tests should show identical behaviour. Hit-testing on the plus/minus region should still expand and collapse nodes. The themed header should render the same. Column sorting should still work. The controller column should appear or hide as it did before when the provider is an IBnMonitor.